In DCashRepWin, the hyperlabels on the location code entry and its description control carry the symbol names "oELLELIACodeSLE" and "oELLELIACodeDSLE" with the caption "o ELLELIACode". Everywhere else in the window, labels follow the control's name. These two should be named and captioned consistently so that lookup by name and any label text that users see make sense.

Right now oDCLCodeSLE, an XLocationSLE, and oDCLCodeDSLE, an XDescControl, get HyperLabels whose __Symbol values are "oELLELIACodeSLE" and "oELLELIACodeDSLE". Both share the caption "o ELLELIACode". It is unclear why these names look like this. The neighbouring controls follow a clear pattern: oDCTypeGB uses symbol "TypeGB" with caption "Type", and oDCLocationGB uses "LocationGB" with "Location". So the symbol is the field name without the oDC prefix, and the caption is the readable form of that name. I'm applying the same rule here, which gives "LCodeSLE" and "LCodeDSLE" as symbols and "LCode" as the caption for both. Control IDs 130 and 131, positions and sizes stay as they are.

Other code may look these controls up by hyperlabel name or show the caption, for example in validation messages or status hints. I still need to search the project for the old "oELLELIACode…" strings and update any references. A test should check that both controls report the new symbol names and the "LCode" caption.